The resource set type is too thin for the expedition, derelict and day-ration work now being built on it. Callers can add a resource object with an amount, or merge another set if they always pass a multiplier and an event flag. They cannot add by resource id, subtract one set from another, drop entries left at zero, strip out the people-counting resources, or ask simple questions such as whether the set is empty, whether it holds a resource, or whether it has any people. Each caller ends up repeating that logic. The set should offer these operations directly.

Today the set holds a dictionary of resource to amount. The public AddResource overload forwards to a private one with raiseEvents set to true. AddFromAnother requires both a multiplier and a raiseEvents flag. Removal works one resource at a time or clears everything by looping over a snapshot of the keys. Beyond HasAnyResourceCommonWith there are almost no queries. The new stock code needs to build a derelict from thrown-out supplies, the expedition slot keeps a requirements set, and the derelict controller tracks loot. All of them want a richer API than that.

I'm making the multiplier default to 1 and raiseEvents default to true, so a plain merge reads naturally and existing calls with explicit arguments still work. SubFromAnother reuses the same AddResource path with negated amounts rather than touching the dictionary directly, so the value-changed events still fire. I still need to check what the private AddResource does when an amount reaches zero or goes negative. RemoveAllEmpty is there so callers can prune zero entries explicitly. RemoveAllHuman and HasAnyHumans rely on the resource's IsHumanTypeResource. HasAnyHumans only counts positive amounts, so a zeroed person resource doesn't count. Both removal helpers take a ToList snapshot before calling RemoveResource, to avoid changing the dictionary while enumerating it.

Adding by id needs the resource manager. Sets are scriptable objects, and code like the derelict creation makes them with CreateInstance, which gets no injection. So the manager is an optional injection, meant only for sets made by the factory. On any other set the id overload will hit a null manager, and the summary comment should say so. The ResourceCheckType overload stores the enum's integer as a marker amount, for entries like an actor to meet. The ValueByResourceData overload adds each entry one by one. I need to confirm which AddResource overload its keys resolve to.

Tests should cover these cases. Adding a set and then subtracting it leaves only zero amounts, and RemoveAllEmpty then leaves the set empty. RemoveAllHuman keeps the non-human entries. HasAnyHumans is false when a human resource sits at zero. AddFromAnother with defaults behaves like passing 1 and true, including raising events. ContainsResource and GetResourcesArray match the keys.